Exporting a stitched video in the Android app fails in two situations. First, if the media service returns two assets whose names match once the extension is dropped, the whole export aborts. Second, if the first clip lacks an audio or video track that a later clip has, the export breaks partway through. Both should finish: keep one asset per name, and leave out of the output any track kind the first clip lacks.

Right now the asset lookup is built with ToDictionary keyed on Path.GetFileNameWithoutExtension(x.Name). That throws on a duplicate key, so two assets like "clip.mp4" and "clip.mov" kill the export. I'll group by that key and keep the first asset of each group. This is simpler than renaming keys or picking by extension, and the lookup only needs one match per name. The existing comment already says a refused access leaves the dictionary empty, and that stays true.

The muxer problem is in the track setup loop. An output audio or video track is added whenever outputAudioTrack or outputVideoTrack is still -1. If the first row has only video, outputAudioTrack stays -1. A later row with audio then calls mux.AddTrack after the muxer has already started. MediaMuxer doesn't allow adding tracks after start, so it probably throws there. I'll also require !muxerHasStarted, so output tracks only come from the first row. The comment needs to say that a kind the first row lacks is dropped from later rows as well.

Dropping it means the sample-copy loop can reach a sample whose outputTrack is still -1. Calling WriteSampleData with a negative index would fail, so I'll guard the write with outputTrack >= 0. The extractor should still advance in that case so the loop keeps moving. I still need to check how outputTrack is chosen per sample, and whether an unselected track could stall the loop. A test should cover a video-only first clip followed by an audio+video clip, and two assets that collide on their base name.